The provider XML import can report a progress percentage above 100. Six sections increment importProgress, but the divisor only counts the four main lists. The bar and any progress consumers should never see more than 100 percent, so the reported value needs an upper bound.

Right now each handled section bumps importProgress, and the progress handler reports 100 * importProgress / LISTS_COUNTER through workerInstance.ReportProgress. LISTS_COUNTER is 4 (provider, address, contracts, employees), but per the summary comment six sections increment the counter. With five or six increments the integer division yields 125 or 150. A percentage over 100 is nonsense for the UI, and BackgroundWorker.ReportProgress may also reject it, though I still need to check how this worker and its handler treat such values.

The comment points to a second fix, which is to change LISTS_COUNTER to 6. That would shrink every intermediate value and change existing behavior, so I will clamp instead with Math.Min(100, ...). Early steps stay as they are, and only the overflow is capped. The same pattern sits in the sibling importer with LISTS_COUNTER = 5, so I will clamp it the same way. In both importers I will update the summary comments, because they currently say the figure can pass 100. A test should drive all six section increments and assert that every reported value is 100 or lower, with 3 of 4 still giving 75.